The TCP API tests sometimes take down the whole test process under Mono. The test's client hangs up at about the same moment the API server stops. The tests need to shut the API down in an order that cannot race this way, so the suite runs reliably.

At the moment the helper starts a ServerManager and wraps the TcpClient in a using block inside a try. Its finally then disposes the API. So the client is closed first and the server is stopped second. The client's hang-up wakes the server's receive thread, which begins to end. Meanwhile Dispose aborts that same thread. On Mono that race between a thread ending on its own and being aborted can kill the whole process.

The fix is to reverse the nesting. The TcpClient's using block goes on the outside and the try/finally that disposes tcpApi goes inside it. The API then stops while its caller is still connected, which is also how the real program closes. I could instead make ServerManager's shutdown tolerate a thread that is already ending. That is a larger change, and it is probably worth a separate look. The same ordering has to be applied to the other tests that open the API, including the one that also holds a UdpClient. The socket close path also needs a look, since Shutdown can now meet a socket already disposed on another thread. A test of the fix is simply that these suites finish without the process aborting.